When a stocktake count is submitted while the server can't be reached, nothing checks what the app does. The count should stay open in the Counting state so it can be submitted again, and the user should see a clear "Unable to Connect" message rather than an unhandled error.

The stocktake test scans an item, adds it, picks "Immediately" for the clear stock mode, answers Yes, submits, and waits for the Stocktakes screen. It only covers the path where the server is up. A failed submit could leave the local Stocktake marked as finished, or surface as an unexpected error. The user would then lose the count or have no way to retry. The same gap probably exists in the other submit and upload flows, which get the same kind of check.

Inside the existing test, I stop the server just before the first submit and confirm with Yes. Then I assert that the last dialog is titled "Unable to Connect" and that Host.Errors is empty, so the failure is handled and shown rather than raised. I also assert that the first Stocktake in the local Db is still in StocktakeStatus.Counting. Then I restart the server and let the existing submit run, which proves the retry works on the same count. That is better than a separate test because it exercises recovery too. If any of these asserts fail, the submit handler itself probably needs to catch the connection failure and leave the status alone.